The chair (ghế khám) settings form keeps stale or unsaved state in several places. Cancelling an edit leaves the typed text in the fields, so a later Modify and Save stores text the user meant to drop. A save that fails and shows its error still leaves edit mode and marks the form changed. Answering No to the delete prompt also marks it changed. Deleting the last chair leaves its values in the fields. The form should show only what is stored, keep the user in edit mode after a failed save, and mark itself changed only after a real save or delete.

Today `bt_Cancel_Click` only calls `EnableControls(false)`. The text boxes keep whatever was typed until the selection changes. If the user then presses Modify and Save, the discarded text is written. Cancel should call `LoadChairInfor()` after leaving edit mode, so the fields show the selected chair again. That matches what the insurance-branch form's new test expects on its side. I still need to check how `LoadChairInfor` behaves when no row is selected, for example on an empty list after cancelling an insert.

`InsertOrUpdateChair` and `DeleteChair` are void. Both catch `CommonException` and other exceptions, show the message, and carry on, so the click handlers cannot tell success from failure. As a result, `bt_Save_Click` always calls `EnableControls(false)` and `SetDirty(true)`, even after an error box, and the user loses the input they could have fixed. `bt_Delete_Click` calls `SetDirty(true)` unconditionally, even when there is no selection, the answer is No, or the service throws. The comment inside `DeleteChair` even admits this.

I will make both methods return bool. `InsertOrUpdateChair` returns true after the insert or update call succeeds and false after either catch. `DeleteChair` returns false for no selection, true right after `paramServices.DeleteChair(c)`, and false otherwise, which covers the No answer and both catches. `bt_Save_Click` returns early on false and stays in edit mode. `bt_Delete_Click` only sets dirty on true. I am not adding a separate flag or event: the methods already own the error display, so returning a result is the smallest change. The occupation form gets the same treatment.

There is a second problem in the update branch. `c = c_entity` edits the cached entity in place, probably the same object held in the selected row's `Tag`. The list's data therefore changes before the service has accepted anything, and after a failed update the cache holds values that were never stored. Instead, I will build a fresh `ChairEntity`, copy only `c_entity.Id`, and fill in the text fields. The cached chair then changes only when the update notification reloads the list. I need to confirm that the three text fields plus Id are everything the update sends. If the entity carries other persisted properties, they would need copying too.

In the delete notification handler, when `c_list.Count == 0` it calls `LoadChairs(0)` and returns before the code that would refresh the fields. The deleted chair's code, name and description stay on screen. I will clear `txt_ChairIDCode`, `txt_ChairName` and `txt_Description` there before reloading. Note that `bt_Delete_Click` still calls `EnableControls(false)` before asking, which is harmless since the form is not in edit mode when delete is reachable.

Tests should pin down five behaviours. First, Modify, type a new name, Cancel: the field shows the stored name, and a following Modify and Save leaves the stored chair unchanged. Second, a save whose service call throws keeps Save enabled and the typed text in place, and does not mark the form dirty. Third, answering No to the delete prompt leaves the form clean. Fourth, deleting the only chair empties all three fields. Fifth, an update that fails leaves the listed chair's values as they were.